The daylight settings command no longer fits the current project-settings and daylighting APIs. The null-site check and the write-back of settings to project information use old forms. The command should keep seeding missing daylight settings from the Revit project and saving them on OK, using the current API.

Right now the command treats daylight settings as missing when `ProjectSettings.Daylighting` is null or its `Site.IsNull` is true. On OK it stores them by assigning to a `ProjectSettings` property on the project-information element. The shared command base now reads the settings through a `ProjectSettings()` method call instead of a property. So the write here has to change the same way, to `ProjectSettings(ProjectSettings)`, so that reads and writes go through one accessor. The site check becomes a plain null check on `Site`, which probably matches how the daylighting type exposes its site now.

The rest of the behaviour stays as it is. Defaults are seeded before the form opens, the settings are written only on OK, and `RefreshDaylightingUI` still runs for the active graphical view afterwards. Other callers of the old property setter, and anything that still relies on `Site.IsNull`, need a look too.

A test should pin three things:
- A null `Daylighting` triggers seeding from `RevitProjectInitialDaylightParameters`.
- A null `Site` also triggers seeding.
- After OK, the stored settings read back equal through `ProjectSettings()`.